After a schema or single-server structure update, the database version system variable is written by its own inline lookup-create-modify logic. Other system variable writes in the project probably go through a shared path. This one should use that same path, so the version variable gets the same handling and the rules live in one place.

In the update-completion block, a Schema or SingleServerStructure update looks up the SystemVariables row whose VariableType is DataBaseVersion. If there is none, it adds one with a new Guid and the enum name as Name. It then sets Value to target and LastModified to DateTime.Now, and sets ModifiedByUserId only when request.UserId is non-empty and matches an existing user. This duplicates what SystemVariableStore probably already does for SystemVariablesInformation, so I call that instead. I still need to check that it creates a missing row, names it, and stamps LastModified the way the inline code did.

I keep the user-existence check at the call site and turn it into a nullable modifiedBy, so an unknown or empty user id passes null rather than a dangling foreign key. One difference needs checking: the inline code left ModifiedByUserId untouched when no valid user was given, while passing null may clear a previous value. I also need to confirm SystemVariableStore does not call SaveChanges itself, because the update log row is added and saved afterwards in the same context. A test should run a schema update with a missing variable, an existing one, a valid user id and an unknown one, and check Value, ModifiedByUserId and that exactly one row exists.